Every options-dialog entry point exposed to the host (draw/annotate profile and section, contour lines, slope analysis, the Google Earth import/export options, placemark block selection, and others) repeats the same steps: show the dialog modally with the right owner, read the form's DialogResult, and return its LispString or an empty string. CE_InsertGeoreferencedImage goes further and carries its own inline copy of the owner-window handling. This repetition makes the methods noisy and easy to get subtly out of step. Callers should get the OK/cancel outcome straight from the shared dialog-showing routine, with no change in what the host sees.

The shared helper ShowOptionsDialog returns void today. With an intHwnd of -1 it marks the form TopMost, brings it to front and calls ShowDialog with no owner. Otherwise it shows a hidden frmWrapper owned by GetAcadWindow(intHwnd), shows the dialog owned by that wrapper, and closes the wrapper afterwards. Every caller then checks f.DialogResult == DialogResult.OK and returns f.LispString, and all but one otherwise return "". CE_InsertGeoreferencedImage does not use the helper at all. It has a line-for-line copy of both branches, stores the ShowDialog result in a local res that is never read, and then checks f.DialogResult. A comment explains that this check is shared by the owned and unowned branches.

The cause is simply that the helper throws away the one thing every caller needs. ShowDialog already returns the result, so I'll have ShowOptionsDialog return a bool that is true when the dialog closed with OK. In the unowned branch that is a direct comparison of ShowDialog's return value. In the owned branch I capture the result, close the wrapper, and then return the comparison. The wrapper is still closed before the caller acts on the answer, as it is now. The doc comment gets one more sentence describing the return value.

I considered returning DialogResult itself, but then every caller would keep its == DialogResult.OK comparison. They all only ask about OK, so that would save little. I also considered having the helper return the LispString directly. That would need the forms to share a type exposing LispString, which I would have to check and probably introduce. It would also not fit the caller that does more than read LispString on non-OK. A bool keeps the helper ignorant of the forms and reduces most callers to a single conditional expression returning LispString or "".

CE_InsertGeoreferencedImage gets the same one-liner, and its inline copy goes away. It lives in the same class as the private static helper, so it can call it. Its behaviour should be unchanged: the TopMost/BringToFront handling for -1 and the hidden-wrapper handling otherwise are the same steps the helper performs. The stale comment about both branches sharing the check disappears along with the duplication. The callers in the other files also need updating: the GE image import options, the GE objects import/export options, the placemark block selection and the GE image export options. One caller is held in a variable with an unclear long hex name. It does not just return "" on cancel; after a non-OK result it goes on to inspect FormAction. There I only swap the DialogResult test for the helper's return value and leave the FormAction fall-through as it is.

One edge case: I'm now trusting ShowDialog's return value instead of reading the form's DialogResult property after it closes. For a modal WinForms dialog these should agree, but a form that sets DialogResult in an unusual way, for example after closing, would be worth a glance. Cancel, the window close button, and any non-OK result still yield "" in the simple callers, so the host's protocol for "no answer" is unchanged.

A test should pin down a few things for both the -1 path and the owned path. Accepting the dialog returns the form's LispString. Cancelling or closing it returns an empty string. The hidden wrapper form is closed whether the dialog ends with OK or not. For the FormAction caller, a non-OK close with a FormAction set should still take the existing non-OK branch, and a plain window-button close should still act as a cancel.